The rate maintenance screen does not save or delete exchange rates properly. When a rate is added, the currency code's lookup value and the month end up under the wrong names, so the stored rate has no usable currency or period. Deleting a rate aims at the wrong table, so the row stays and the list never reloads. Added rates should keep their currency code, lookup value, rate, ID and "yyyyMM" month. Deleting a rate should remove it and refresh the list.

When a rate is added, the view model looks up the bicode row and reads its first column as biValue. It then fills a parameter dictionary that is handed to the save logic. The keys do not fit the values. "RateTime" receives biValue, and "BiName" receives the month built from model.RateTime by stripping '-' and taking the first six characters. Two of the other keys, "BiCode" and "hlcode_ID", do not match the rate table's columns either. The code that consumes the dictionary, which I take to be 033's SelectionActions, reads column names. So I will use the column names as keys: BICODE, HLBZ for the lookup value, HL, HLCODE_ID and SB_YM. I prefer this to renaming anything on the consumer side, because the consumer already speaks the table's language. The other add path needs the same fix. It has to pass HLBZ from Compile.BiCode, because the logic's duplicate check and its insert both read that column.

Deletion currently calls _DataOperate.Delete on "hlcode". I will point it at REXRMO_TR_HL_CODE. The condition column stays "hlcode_ID". I still need to confirm that this matches HLCODE_ID in the database, probably because matching is case-insensitive.

Some edge cases stay as they are. A date text with fewer than six digits makes Substring throw. A bicode with no matching row fails at Rows[0], and the catch only logs it. A test should add a rate and check that the stored row has the expected HLBZ, HL and SB_YM, for example "201903" from "2019-03-05". It should also delete that row and check that the count is greater than zero and the list reloads.